The radar-dot code in the entity classes stores the camera's X position in local variables with misleading names. One is called fyOffSet, another ShipToCameraX, and neither matches what the value is. Rename them so readers can follow the radar math. The radar's behaviour must not change.

In RadarDot I read SpriteManager.Camera.X into a local named fyOffSet. The "y" in that name is wrong, because this is a horizontal value. "Offset" is also wrong, because the value is the camera's absolute X, not a distance from anything. The method subtracts that value from X, scales the result by .1f, and adds the camera X back. If the dot then lies more than iRadarWidth beyond the camera on either side, it shifts by twice iRadarWidth. With the current name, the re-anchoring step reads as if an offset were added to itself.

I'll rename the local to CameraPosition, which is the name I'm also using for ShipToCameraX in the other entity's RadarDot, so both methods read alike. I'm not inlining SpriteManager.Camera.X at each use, because the value is used several times and one named local is clearer. This is purely a rename: the arithmetic, the comparisons and the wrap amounts all stay the same, so any test should only need to confirm that dot positions and edge-wrapping come out exactly as before.